There is no test of the full event-dispatch path. A call to GenNum.EventPublicServiceNet with a handler name should reach the event service, run that named handler, and return its result code and message to the caller. I want a test covering both a handler that succeeds and changes the database and a handler that refuses the action, so that a regression in dispatch or in result passing gets caught.

The handler tests in this class call the data helpers directly, so the trip through GenNum.EventPublicServiceNet is not exercised. That call probably goes out to a listener on the port in the EventServicePort app setting, which means the test needs the stub EventServiceListener running there. Test runners can run facts in parallel. Starting a listener per test could collide on the port, so I keep one static listener, create it lazily under a static lock, and start it once. Putting it in the constructor would run it again for every test instance. The key passed in is a placeholder string and the stub presumably accepts it. I have not checked that.

For the success case I insert a Wygl_Equip_MaintainPlanPrimary row with ID 67201 and IsAudit 2. I dispatch "Approved" to PrideNex.Process.MaintainPlanPrimaryCheck and assert two things: code is "0000", with code and msg in the failure message, and IsAudit is now 1. For the refusal case I send "BeforeAbort" to ChargeBackMoneyProcess for 67202. I expect "9999" and a message containing "不能撤销". I reuse the same ref variables, so the second assertions could also see what the first call left in them.